In the DICOM diagnose window, pressing Copy All after Clear (or before anything is dropped) fails, because there is no text to copy. Copy All should simply do nothing when the result box is empty, and leave the clipboard as it was. It should still copy the full listing when there is one.

Today button1_Click passes tbResult.Text straight to Clipboard.SetText. SetText throws when given an empty string, so clicking Copy All with an empty result box raises an exception and does not quietly do nothing. That happens after btClear_Click empties the box, and probably also on a fresh window before any file is dropped. The simplest fix is to skip the call when tbResult.Text is empty. I could instead catch the exception or clear the clipboard. But catching hides other clipboard failures, and clearing would wipe whatever the user copied last. Skipping matches "nothing to copy", and I'll say so in a short comment.

The test should drop one written slice onto the form and click Copy All. It checks that the clipboard holds the tag listing, for example "0020 0032 DS". Then it clicks Clear and Copy All again, and checks that the call does not throw and that the clipboard still holds the earlier listing.